The cable-channel command always reports success, even when it cannot build any trays. One example is a document with no cable tray type. The user's picked lines are then deleted with nothing put in their place, so work is silently lost. A real failure should fail the command, leaving the document untouched. Cancelling the pick should still end quietly with nothing created.

Right now HYExcute wraps everything in a bare catch that swallows every exception and returns Result.Succeeded. The tray-creation helper also returns null on any failure, including a missing CableTrayType, a missing level or a missing parameter, and callers skip null trays. So a document with no tray type yields no trays, yet the flow continues and deletes the picked elements. The fix is to narrow both catches. In the helper, only Autodesk.Revit.Exceptions.ArgumentException (the zero-length line case) maps to null, and other failures propagate. The outer handler treats OperationCanceledException from PickObjects as a quiet, succeeded cancel. Any other exception sets message and returns Result.Failed, so Revit rolls the work back and the picked line survives. The doc comments about swallowing exceptions and about non-numeric width or depth text need to say "fails" instead.

The test should build a plan with no tray type and add a model line. It should auto-confirm DlgCableChannel with a timer and run CmdCableChannel with the line preselected. It then asserts Result.Failed and that doc.GetElement(line.Id) still returns the same line.